The constructor overload of ProfileElementEditorFormModel that takes element type ids stores them in a field that nothing reads. Its doc comment also says the editor is restricted to those types, which is false and misleading. Drop the dead storage and make the comment describe what really happens.

The overload that takes an HmIDCollection of element type ids chains to the three-argument constructor and then assigns the ids to the readonly field m_elementTypeIds. I believe nothing in the editor reads that field. So the summary's claim that the editor is "restricted to" those element types overstates what the class does. The ids reach this constructor only because 204's factory passes them on, probably for consistency with sibling editors. I should still search the rest of the class once to confirm that no member touches m_elementTypeIds before I delete it.

I'll keep the overload and its parameter so the factory call site compiles unchanged. I'll remove the field and the assignment, leaving the body empty, and reword the comment to say the ids are handed on but none are read. An alternative would be to actually apply the restriction, but that would change behaviour the factory doesn't rely on. A test could check that both constructors produce equivalent models.